When SemanticMerge runs in automatic conflict resolution mode or conflicts report mode, it does its work without opening a window but then never exits. The app should finish on its own with exit code 0 so that scripts and merge tools calling it don't hang.

Right now, when the startup code sees AutomaticConflictResolution, it calls DebugHandler.ResolveConflicts and returns. The conflicts report branch does the same with PrintConflictsReport. The comment says GetExitCode returns 0 for both, but after the early return nothing ends the application lifetime. The main loop just keeps running with no window open. Shutting down synchronously inside this startup path is probably unsafe because the lifetime may not have entered its loop yet. So I'll post applicationLifetime.Shutdown() through PlasticDispatcher in each branch. That way the shutdown runs once the main loop is pumping. I'll also update the comment to say the app ends once its main loop runs.

The existing test calls mDriver.Start and only checks that no window opened and what the report contains, so it never proves the run finishes. I'll switch it to mDriver.Run, which probably returns the exit code when the loop ends. The test should still assert no window and the two report lines, and it should also assert that the exit code is 0. The automatic-resolution path likely deserves the same check. I'll review its test separately.